Several local variables in the stock-movement handling for outgoing NAV documents have names that are misleading or unclear: `ideiMal`, `revenueAzonositok` (an English word mixed into otherwise Hungarian code), `soroksKulcsok` (looks like a typo and says nothing about what the lookup is keyed by), and `attadas` (misspelled, and it actually holds a movement fingerprint). This makes the rollback path and the correction-validation logic harder to review. Each of these should get a name that says what it holds, in the code's own language. Behaviour must not change at all.

The recording method first captures restorable state for every distinct source row in `ujSorok` via `DataRowAllapotKezelo.Rogzit`, and stores the result in `ideiMal`. If something fails, the catch block walks that array and calls `DataRowAllapotKezelo.Visszaallit`, next to `idoAllapotok`, which holds the saved counter states. The name `ideiMal` doesn't say that these are row states, and it doesn't match `idoAllapotok`. Renaming it to `sorAllapotok` makes the two rollback collections read as a pair: row states and counter states.

In the validation routine, `revenueAzonositok` collects (environment, issuer tax number, document number) triples. They come from the requested source when it is an invoice or receipt, and from every header that is not a correction. The set is later used to reject a correction document that is also booked as a separate stock issue. The English "revenue" is the only non-Hungarian domain word here, and it suggests accounting income rather than document identity. `bizonylatAzonositok` states what the set holds.

`soroksKulcsok` is a lookup of active line rows grouped by the header id. The name reads like a typo and suggests keys, not rows. It is indexed twice: once with the original header's id and once with `korrekcioFejlecId`, each time to pass the lines for one header into `EllenorizBizonylatSorokat`. `sorokFejlecenkent` ("rows per header") describes exactly that grouping. `attadas` is the fingerprint used for comparison. It is either the supplied `EredetiMozgasSha256` or one computed by `OfflineSzamlaAtadas.MozgasLenyomat` over the original movement with the correction's `EredetiBizonylatKelte` as its date and the correction's lines. It is then compared case-insensitively with `eredetiLenyomat`. `mozgasLenyomat` fits that role and pairs with `eredetiLenyomat`.

I'm choosing plain renames over reshaping the code, for example pulling the rollback into a helper or bundling the correction checks into a type. The aim is readability with zero risk to a path that handles stock and rollback. A rename can't change evaluation order, the exception messages, or which rows get restored. Anything structural would deserve its own review.

The things I need to check are scoping and shadowing. Each new name must be unused in its enclosing method, lambdas included. In particular, `mozgasLenyomat` must not clash with a local or parameter elsewhere in the loop body. It differs only in case from the static method `MozgasLenyomat` on another class, so it is a distinct identifier in C#, but I'll confirm the class has no member of that exact lowercase name. All of these are locals, so nothing outside the method refers to them, and no other file needs to change. Every use site of each variable has to be updated together: two uses for the row-state array, three writes and one read for the identifier set, two indexer uses for the lookup, and one definition plus one comparison for the fingerprint.

Since behaviour stays the same, no new test is strictly needed. The existing tests should still pass and should still pin down three things. A failure after rows are added restores the original row states and counters. A correction whose document number is also booked as a standalone issue is rejected with the same message. A correction whose fingerprint differs from the original movement's is rejected with the same message. If any of these lacks coverage, it is worth adding, because those are the paths where a mistaken rename would show.